In the Implementation script, `updateLabelOrientation` works out camera offset angles every frame and then never uses them. The same dead calculation shows up in several other scene scripts. This dead work clutters the label logic and does a `GameObject.Find("ARCamera")` lookup on every update for no purpose. It should be cleaned out without changing how the labels behave.

Right now `updateLabelOrientation` reads the ARCamera's `localPosition` through `GameObject.Find` and derives `Xdiff`, `Ydiff` and `distanceZdiff`. From these it gets two angles, `x` and `y`, using `Mathf.Atan` and `Rad2Deg`. Nothing after that reads `x` or `y`. The real decision is the `Vector3.Distance` check between "Text-implantationv2" and the camera against the 25-unit threshold, and that check gets the camera through `Tools.getGameObject`. The whole block can go. I could instead wire the angles into the rotation, but that would change behaviour, and the distance check is what actually drives the labels. One side effect does disappear: a divide-by-zero when the camera's z is 0. That only ever produced an infinity or NaN in unused locals, so nothing visible changes.

The same unused block appears in Ovary, CellDivision and Develop, so I'm removing it there too. I'm also dropping the stray unused locals `speed` in Develop and `value` in DefaultLaunch. A check should confirm that labels still turn toward the camera only beyond 25 units and keep their orientation when closer.